In SetSkin, the cached reference to the damecuadan component is stored in a field called `move`. Nothing about that component has to do with movement; it holds the damage value that SetDame scales and that SetTrai checks for. The misleading name makes the damage logic harder to follow. The field should be named for what it holds, and behaviour should not change.

In Awake, SetSkin fetches the damecuadan component into a private field called `move`. SetDame checks it for null and, when the skin is owned (a PlayerPrefs key exists or the temporary skin flag for this plane type is 1), multiplies `damemage` by `heSoDameSkin`. SetTrai uses the same null check to decide whether to set up the trail. A reader who sees `move.damemage` will reasonably go looking for a movement script. The fix is to rename the field to `dame`, which matches the component type and what it is used for. A bigger cleanup, such as moving the multiplication elsewhere, would be more than this needs.

The field is private and not serialized, so the rename cannot break Inspector data or any other script. Only the declaration, the assignment in Awake and the uses in SetDame and SetTrai need updating, and I should check that no other reference to `move` is left in the file. The conditions and the multiplication must stay exactly as they are. That includes multiplying whatever `damemage` currently holds, which is the value damecuadan read on this enable. This change does not deal with that. A quick test: a damecuadan of 10 with a factor of 1.5 should still give 15.